The CSV export from the admin data explorer drops the reason recorded for each data request. Every row carries the request type, downloaded status, request time, scope and detail, but admins who export need the reason too. Without it they have to look it up in the app.

Today the export loop projects each detail into a five-field tuple: RequestTypeText, DownloadedText, RequestedAtText, ScopeText and DetailText. It reads each one with a null-conditional, so a null element yields a row of empty fields instead of throwing. It then joins the EscapeCsv output of each field with commas. ReasonText is never read, so the reason never reaches the file. The simplest fix follows the existing pattern. I widen the tuple with detail?.ReasonText and add a sixth EscapeCsv call at the end of the row. That keeps the null-element handling the same, and EscapeCsv deals with commas or quotes in free-text reasons.

Appending the value at the end leaves the existing column order untouched for anyone who parses the file. I still need to check the header row built elsewhere in this method. If it lists five columns, it needs a matching reason column, or the rows will be misaligned. A test should check that a reason containing a comma or a quote comes out escaped in the last field, and that a null detail still produces six empty fields.